Deleting a user from the users grid only contacts the server when the deletion is started from the grid itself. If a row leaves the users table any other way, the account stays active on the server even though it disappears from the list. Every row deleted from the loaded users table should be deregistered on the server. When the server refuses or fails, the user should reappear so the screen never shows a list that disagrees with the server.

Right now the server call hangs off the grid's UserDeletingRow event. DeleteUser takes the DataRowView, skips null or newly added rows, calls ElredorUser.Delete with user_remote_id, and cancels the grid deletion when that returns false or throws. That covers only a user deleting from the grid. A row deleted directly on the UsuarioDataTable never reaches the server. The table already owns saving through RowChanged in LoadUsers, so deletion belongs beside it as a RowDeleting handler on the same table.

The cost is that RowDeleting cannot cancel anything. So DeleteUser becomes void, takes the DataRow, and records whether the server confirmed the deletion. If it did not, whether Delete returned false or threw (the exception still gets its message box), I reload the list so the row comes back. I schedule that reload with BeginInvoke rather than calling LoadUsers inline, because swapping the grid's DataSource and table while the table is still in the middle of deleting that row is asking for trouble. Rows still in the Added state have never reached the server, so they return early, and the old null check goes away because the event always supplies a row. RowChanged does not fire when a row is deleted, so SaveUser does not need to ignore that case.

A test should check four cases. A confirmed delete of a saved row calls Delete with its user_remote_id and does not reload. A false result reloads the list and the row returns. An exception shows the message and then reloads. An unsaved new row is removed without any server call.